The figure note manager removes the wrong notes in two places. When pending notes spawn, it removes as many entries from the front of the pending list as it spawned, assuming they are all at the front. Active notes are handled the same way: it removes as many entries from the front as there are expired notes. If a note spawns or expires out of order, for example an expired note sitting behind one that is still live, a live note gets dropped and the spawned or expired one stays behind. Each list should drop exactly the notes that spawned or expired.

Right now the spawn loop in FigureNoteManager walks m_noteList, counts every note whose SpawnCheck returns true in iRemoved, and at the end calls RemoveRange(0, iRemoved). UpdateActiveNote does the same with m_activeNoteList: it counts notes whose Update returns false and trims that many from the front. Both assume the matching notes form a leading run. SpawnCheck returns false for a note whose iEndTime is already at or before the current bgaPcm. Such a note never spawns and stays in the list, so a later note that does spawn is not at the front. Active notes can expire out of order too. Removing from the front then discards a note that never spawned, or a live one, and leaves the real match in place.

The fix is to remove each matching note at the index where the loop finds it, with RemoveAt(i--), so the next element is not skipped. I prefer this to collecting indices or building a new list because the loops already hold i and touch each note only once. Another option is to keep the counter but sort or partition first, and that would change the ordering the rest of the code relies on. The spawn path only reads the local note after removal, for fever handling and StartNote, so removing it early is fine. The same goes for DisableNote and OnNoteFail in the active path. The trailing RemoveRange calls and both iRemoved counters go away, and the comment in SpawnCheck should no longer say stale notes wait to be removed behind later ones.

Tests should cover a never-spawning, past-end note ahead of a spawnable one, check that only the spawned note leaves the list, and check that an expired active note behind a live one is removed while the live one stays. Adjacent matches should both be removed, with none skipped.